The fishHall and selectGame scripts build outgoing requests with bare numbers (37, 36, 201) for the message ID. A reader cannot tell what each request is, and a typo or protocol renumbering would go unnoticed. The requests should name their message IDs, and what goes on the wire must stay exactly the same.

Right now fishHall writes the literal 37 ahead of the current game mode, 36 to ask for the online player count, and 201 to ask for the player's score. selectGame does the same with 36 and 201. Only the comments explain what these magic numbers mean, and the comments can drift from the values. The project probably already has a NetMessageID enum with entries for these requests, NMSG_TableMessage, PLAYER_GET_PLAYCOUNT_36 and PLAYER_GET_PlAYER_SCORE_201. I need to check that each one has exactly the value it replaces. That matters most for NMSG_TableMessage, because its name does not carry the number.

I'll cast to int at each WriteInt call rather than add a WriteInt overload. That keeps the encoding of the stream obviously the same. Both files need the same edit, or 36 and 201 will be written two ways.

A test should check that the serialized bytes for each request match those of the old literals. It should also check that the enum values stay at 37, 36 and 201.